The nested helper on the unit page that builds each lesson row for the items list is called just "g", which tells a reader nothing. It should carry a name that says it builds the lesson row template, so the page code is easier to follow and maintain.

The page's constructor sets ItemsListView.ItemTemplate to a DataTemplate built from a new g(this).LoadDataTemplate. g is a private sealed partial class nested in the page. It keeps a parentValues array, which holds the parents searched for static resources, nearest first. Its other half lives in a second partial file of UnitPage, and that half builds one lesson row. The single-letter name hides this purpose. I'll rename the class to LessonTemplate because it describes what the class produces.

Because the class is partial, every declaration has to be renamed together. That covers the declaration and constructor here, the construction site in the page's constructor, and the declaration in the other UnitPage file. If any of them keeps the old name, C# treats it as a separate class g, and the build breaks or the members split between two classes. I should also search for any other use of g to make sure nothing refers to it. Behaviour should not change at all, so a clean build and the list rendering its rows as before is the check.